The UI material manager is a stub. Its initialize method does nothing, and releasing a material does nothing. Sprites and bitmap text that describe the material they need get nothing back. There is no shared material for a texture and its options (opaque, gray, or distance-field text), and nothing is cleaned up when users go away. Renderers need a working material for each description. Users that ask with equal descriptions should share one instance, so draw calls batch and memory stays bounded. That material should be destroyed once its last user releases it.

Today `Initialize` and `ReleaseMaterial` have empty bodies, and there is no way to turn a `MUISpriteMaterialDesc` into a `Material`. Callers like the bitmap text renderer want to ask for one material per font page and release the old ones when settings change. For that I need a lookup keyed by description, holding a `MUIMaterialPtr` that carries the material and a reference count. I'll build the base materials from the MUI shaders once: sprite, opaque, gray, opaque gray and distance-field text. Each new description then clones the right base. It sets the main texture and, for text, the control texture and the four alpha/outline thresholds.

Keying a dictionary by description only works if equal descriptions compare equal. So the desc class needs value equality over every field that affects the material, plus a hash that stays consistent with it. Its constructors also need to actually store their arguments. I'll make `GetMaterial` call `Initialize` lazily, so a caller that runs first doesn't hit a null dictionary. `ReleaseMaterial` should tolerate a null dictionary and unknown descriptions. On reaching zero it destroys the material and removes the entry, so a later request rebuilds it. One caveat: the text constructor takes colors that are not part of equality. Two texts differing only in color will therefore share a material, which is probably fine since color goes into vertex colors.

Tests should pin down a few things. Two equal descriptions return the same material, and each get raises the count. Releasing once of two keeps the material alive, and releasing the last destroys it. Gray, opaque and text descriptions pick the matching shader. Text materials carry the given thresholds and control texture.